A huge powder keg blows up the troop that steps on it, but the troops standing beside it should be hurt by the same amount, in both the battle logic and the view. They currently are not. The blast has to reach its neighbours as designed.

In the keg path of the trigger-data generator, `triD.CaculateHugePower(uca.clientID)` runs right after the `BureTriData` is built, but only when `ufa.IsDistarmEnable()` is false. It runs before `SetInfluence(influence)` and `SetRealInfluence(influence)`. The huge-power step probably reads the trigger data's influence to work out who beside the troop is hit and for how much. If so, it sees the value before the influence is set, so the neighbours get nothing or a stale amount. I still need to read its body to confirm exactly what it uses.

The smallest fix is to keep the disarm condition and call `CaculateHugePower` after both influences are set. I prefer this over passing `influence` into it, which would change its signature for other callers. The rest of the path, including `RemovePowerKeg`, stays as it is.

A test on a level with a huge keg should check several things:
- The blast's real influence is minus 30% of the stepping troop's max life.
- The relations list holds exactly the clientIDs of the player's troops beside it.
- Each of those troops loses the same amount in both logic and behaviour.
- The keg is gone afterwards.